Several RFID inventory and access methods in the reader class fail when the reader returns no final inventory frame. This can happen after a timeout or a dropped response. In that case the methods carry on and try to parse data that does not exist, which most likely ends in a null reference exception. The calling application then sees a crash instead of a result. When nothing comes back, each of these methods should simply report that no tags were found, so polling loops keep running.

Each of these methods builds a message and runs it with Execute. It then calls ReceiveInventory_New(antennaIndex, 1000, out summary) to get the final frame, which it keeps in New. Next it checks summary.ExtendedDataAvailable and passes New on to a parser such as MPRResponse.parseAccess, along with summary.ChannelNo. No check is made that New actually holds anything. If the receive call gives back null, probably because the 1000 timeout ran out or the frame could not be read, the parser gets a null buffer. Reading summary may also be unreliable in that case.

The pattern is repeated in six methods, so I am putting the same check in each one. Right after the receive step, and before summary is read, each method returns an empty RFIDTag array if New is null. I chose an empty array over throwing because "no tags seen" is a normal result for an inventory call, and callers already handle an empty result. Throwing would make every caller add its own handling. I also want the check before the ExtendedDataAvailable branch, so that neither the extended path nor the plain path ever touches a null frame. Moving the check into the parsers instead would still leave summary being read and would spread the fix across other code. I still need to confirm that ReceiveInventory_New really returns null on timeout and does not throw.

A test should use a fake or stubbed transport that never sends the final frame. It should check that each of the six methods returns a zero-length array without throwing, and that a normal response still parses the same way it does today.